The two ATB setup methods in the wizard, AddApolloATBConfiguration and AddElsavanATBConfiguration, each build a PrintManagerConfigurationSection and keep it in a local variable named cdtDriverSection. These methods only ever write ATB entries (the Type element is set to "ATB"), so the CDT name misleads anyone reading or debugging them. It suggests the wrong device family and makes the ATB and CDT paths easy to mix up. I want the variable names in these two methods to describe what they hold. Nothing the wizard does or writes to the configuration file should change.

Both ATB methods follow the same pattern. Each gets the Configuration from GetConfiguration and creates a new PrintManagerConfigurationSection. It derives a section name from the device name, prefixing APPEND_PATTERN when the trimmed name starts with a digit, and hands the section to CreateSectionGroup. It then builds the Type, ordinal, driver and port elements, assigns the collection to the section's Instances, and calls config.Save with ConfigurationSaveMode.Full. Throughout, the section lives in a local called cdtDriverSection, even though typeElement.Value is "ATB" in both methods.

The name probably came from copying a CDT configuration method as a template. It is harmless to the compiler but wrong for a reader. The comment in the Apollo method explains that the section is attached before its Instances are filled in, and that values set later are still saved because the group holds the same object. That point is subtle enough that the variable name should not add confusion about which device the section belongs to.

I am renaming the local to atbDriverSection in both methods and touching nothing else. I could go further and merge the two methods into one helper, since they are nearly identical, but they are not identical. The Apollo method collapses spaces on the raw device name and then trims. The Elsavan method trims first and then collapses. Merging them would force a choice between those two orderings, which is a behavioral decision and not part of this clean-up. Keeping the change to a rename leaves both code paths producing exactly the same section names, elements and saved output.

Because these are method-local variables, the rename cannot leak outside either method. I still need to be thorough inside each one. Every reference must become atbDriverSection: the declaration, the SectionName assignment in both the digit and non-digit branches, the CreateSectionGroup call and the final Instances assignment. A missed reference would fail to compile, so the compiler backs me up here. Any other method in this class that legitimately configures a CDT device and uses cdtDriverSection for that purpose should keep its name. I should check which methods those are, not do a blind search-and-replace across the file.

There are no new edge cases to consider. I am not altering the existing handling of an empty or all-space device name, the comment describing it, the duplicate-name behavior in CreateSectionGroup, or the save mode. Those stay exactly as they are. I am also leaving the comments in the Apollo method untouched. They describe behavior, not the variable, and they stay accurate after the rename.

For verification, the main check is that the project builds and that ATB configuration output is byte-for-byte what it was before. A useful test would run each ATB method with a name that starts with a letter and with one that starts with a digit. It should assert the resulting section name, with the APPEND_PATTERN prefix in the digit case and spaces replaced by hyphens. It should also check that the saved section contains the Type "ATB", ordinal, driver and port instances. That pins down the observable behavior, so a later refactor of these near-duplicate methods can be checked against it.